The Squid enemy's attack loop still calls the animation-curve movement helper with a `speed:` named argument, which no longer matches that helper's parameter name. The squid's dive and climb calls should match the helper's current signature so the project builds again and the squid keeps its dive, shoot and climb cycle.

In the Squid's routine, each cycle yields on `_moveToAnimationCurve.MoveToPoint` twice. The first call dives toward y 0 near `xPos` with a small random offset, using a random value between 4 and 5. The second climbs back to y 1.5 with a value between 1.25 and 1.5, while `ubhShotCtrl` fires and `isShooting` is set on the animator. Both calls pass that value by the name `speed:`, but the helper's parameter is probably now called `duration`. A named argument that no longer exists is a compile error, so the Squid breaks the build.

The smallest fix is to rename the argument at both call sites and keep the random ranges as they are. Switching to positional arguments would also compile, but it would hide what the number means. I still need to check how `MoveToPoint` reads this value. The comment says the climb is slower, yet the climb now gets the smaller number under the name `duration`, so the two ranges may need adjusting. Every other caller of the helper also needs a check. A test should confirm that the Squid compiles and that each move ends at its target point.